Sending a group message through /ACommon/SEM fails when the text contains a double quote or a line break. The API answers 400, nobody receives it, and the recipients are marked failed. Any ordinary text, quotes and line breaks included, should reach recipients unchanged and be recorded as sent.

The send loop builds the alimtalk JSON body by string concatenation and pastes n.mcontents raw into the "msg" field. A double quote ends the string early and a newline is an illegal control character, so the body is invalid JSON and the API rejects the whole batch. The existing test even records this: it expects obj 0 and both smsuser rows at isok = -2. Moving the whole builder to a JSON serializer would be cleaner, but it touches the 100-item batching. Encoding just the content with HttpUtility.JavaScriptStringEncode fixes the broken field and leaves the rest of the loop alone. Backslashes and other control characters get escaped the same way.

The test should send text with both a quote and a newline. It should assert obj is 2, that the talk log for 01012000001 parses as JSON and its msg equals the original text, and that both recipients end at isok = 1. I'm also tightening the temporary-password SMS check alongside, since it sent a literal placeholder instead of the password.